Elements that are added to a template do not know which template they belong to. Because of this, a new text element's edits are not recorded for undo, and added elements are not kept within the template's size. Any element placed in a template should have that template as its parent, so that undo and size limits apply to it.

Today Elements_CollectionChanged only passes the collection change to DefaultChangeFactory, and only when IsUndoServiceRequired is set. It never sets Parent on the new elements. The new TextElement records undo only when Parent is not null and Parent.IsUndoServiceRequired is true. An element added to Elements without a parent therefore records nothing. It probably also escapes any bounds logic that reads the parent's size. Setting the parent once in the collection handler covers every place that adds elements, so no caller has to remember to assign it.

I assign Parent before the undo check, so it happens whether or not undo is on. NewItems is null for Remove and Reset, so I fall back to an empty array. Whether removed elements should have Parent cleared still needs a look. This file also moves to the Helpers namespaces. A test should add a TextElement to a template and assert that Parent is that template, and that a change to Text then records undo.